The storage-location names used across the application have drifted apart. Some callers ask for locations such as a "resources", "common" or "local" folder, while the folder-resolving code knows a different set of names written in a different style. The project should settle on one consistent set of location names that every caller and the folder-resolving code agree on. On disk, the data folder, its subfolders and the database file location must stay exactly where they are today.

Today GetKatalogAplikacji switches on MiejsceZapisu using upper-case members: NIE_OKRESLONO, USTAWIENIA, WYDRUKI, KOMUNIKATY, LOGI, AUTORYZACJA_ALLEGRO and PRZEGLADARKA. Each one maps to a subfolder name, and NIE_OKRESLONO maps to an empty name, meaning the base folder. GetDomyslnaSciezkaBazy uses NIE_OKRESLONO so that PP_DB.FDB sits directly in the base folder. Other callers, though, ask for MiejsceZapisu.Zasoby, Common and Local, and none of those has a case here. The enum is probably being reshaped to PascalCase members, so this switch and every caller have to move to the same names at once.

I map by meaning, not by spelling. NIE_OKRESLONO becomes Glowny, because it really is the base folder and the database path relies on that. KOMUNIKATY becomes ZadaniaOdpowiedzi, but the folder string stays "KOMUNIKATY". The other members keep their meaning with new casing. Every folder string stays the same, so existing settings, logs, printouts and Allegro authorisation files are still found. In the other files, Zasoby becomes Wydruki and Common and Local become Glowny. SposobZapisuEtykiety.NieZapisuj is renamed to Brak in the same sweep. The switch may have cases after PRZEGLADARKA, and those still need a look. A test should check that each member resolves to the same subfolder as before, and that the database path is still the base folder joined with PP_DB.FDB.